When a script that declares a domain is imported, the domain's CSS/TSS domain identifier is stored in the wrong field, or lost, so the domain record comes back without the expected TssDomainId. Imported domains should keep the CSS domain they declare, exactly as the script states it.

The domain-statement handler in the command processor ends by calling this.CreateDomain(domain, domainName, domainDescription, String.Empty, cssDomain). From the symptom, the fourth and fifth parameters of CreateDomain are swapped relative to that call. The parsed cssDomain goes into a slot that is not the TSS domain id, and an empty string goes where the TSS domain id belongs. The fix is to swap those two arguments so cssDomain goes into the fourth position and String.Empty into the fifth. I'd still check CreateDomain's signature and its other callers to confirm the order. Using named arguments would make this harder to get wrong again, but a plain swap keeps the call consistent with the surrounding style.

The existing ImportedScriptIsReadBackValueByValue test only reads values back, so the mistake went unnoticed. I'll keep the server returned by Start() in a variable. After the import, the test should list the domains from server.Store, pick D1, and assert that its TssDomainId is "CSS1". That value is probably what the test script declares; I need to confirm it against the Script text.